When reading AUTOSAR XML, the blueprint value and name pattern of the API service prefix are never picked up. They sit on the API-SERVICE-PREFIX child element, not on the owning element. Both properties should load from the right place so blueprint information survives a round trip.

Right now ReadFromXml looks up "BLUEPRINT-VALUE" and "NAME-PATTERN" with node.Attribute, so it reads them off the containing element itself. In the schema these attributes belong to the API-SERVICE-PREFIX child element. The lookup therefore misses them and usually falls into the else branch, which sets ApiServicePrefixBlueprintValue to null. Worse, if the container ever carried an attribute with one of those names, the code would assign it to the wrong property. Several other classes have the same mistake for their own child elements, such as ROLE, DEFAULT-VALUE, VENDOR-API-INFIX, CAT-2-ISR and TASK, so I'm fixing them all the same way.

The fix is to find the child element with node.Element, building its name from node.Name.Namespace so it matches under the AUTOSAR namespace, and then read the attribute with the null-conditional operator. If the child element is absent, the result is null and the existing else branches reset the values as before. The write side probably needs a look to confirm it emits the attributes on the child element. A test should load an element whose API-SERVICE-PREFIX child has both attributes and check that both values load. It should also check that they come back null when the child is missing.